The domain-browsing code, and similar spots across the solution, is full of needless noise: `.ToString()` on values that are already strings, temporary variables that are declared null and then assigned once, and a few redundant casts or allocations. It makes the computer-listing and domain-name helpers harder to read and review. I want these spots tidied so the code says plainly what it does. The comma-joined machine string, the machine list and the derived domain name must come out exactly as they do today, since callers depend on them.

Today each loop over `mySearcher.FindAll()` declares `temp` and `thestring` as null and then fills them. It copies `GetDirectoryEntry().Name.ToString()` into `temp`, splits that on '=', and later calls `ToString()` again on `thestring[1]` before appending it to `strMachineStatus` or adding it to `aListMachine`. The domain helper does the same with `machine.HostName.ToString()` copied into both `strHostName` and `temp`, and calls `thestring[i].ToString()` while it builds `m_strDomain`. All of these values are already strings, so the calls and the extra variables do nothing. They only hide the real flow, which is: split the entry name, take the second part, and join the parts.

I am going to split directly on `Name` and use `HostName` directly, and drop the extra copies. I am not restructuring the loops or changing how the output is built. This pass is meant to change no behaviour, so I leave any quirks that remain, such as the unused result of `thestring[1].ToUpper()` and the trailing comma, for a separate change. If `Name` or `HostName` were ever null, the code throws a NullReferenceException both before and after, only at a slightly different call. The exception handlers around these blocks should see the same outcome, but I still want to check the host-name path. The same kind of tidy-up applies elsewhere: in the other helpers that trim the last domain label, on `ex.Message`, on redundant Redemption casts, and on a `DataTable` that is allocated and then overwritten at once.

A test should pin down the outputs. An entry named "CN=PC01" followed by "CN=PC02" should still give "PC01,PC02," and a list containing "PC01" and "PC02". A host "pc01.corp.local" should still give the same domain string after trimming. Names should keep their original case.